The generated SQL has two faults. An UPDATE trigger whose mapping holds only key or formula columns still writes an UPDATE with an empty SET list, which is invalid T-SQL. In the migration procedure, a RESTRICT length check such as the one on CLIENT_DEVISE runs outside its row's TRY, so a value that is too long is not logged with that row. Both need fixing and covering by tests.

In the trigger generator, the last record of a group always writes "UPDATE schema.table SET … WHERE …", even when l_strUpdateField is empty. So a mapping with only keys or formulas produces "SET  WHERE", which does not parse. I will write the UPDATE only when the SET list is non-empty and still clear it afterwards, so the WHERE carries over as before. In the migration procedure, BEGIN TRY is written just before each INSERT. The RESTRICT rules, however, write their check as soon as their column is read, which is earlier. That puts the length check outside the row's TRY, so a failure there is not caught by that row's CATCH. Moving BEGIN TRY to the start of each table group, when the name changes on a non-formula record, fixes the order. It has to move in both insert paths, and each place that used to write it before the INSERT must stop doing so.

The tests should pin this down. For the migration procedure, exactly two BEGIN TRY should appear before "IF LEN(@CLIENT_DEVISE) > 3": the procedure's own and the row's. For an UPDATE trigger built from only formula-key columns, probably Client[16] and Client[17], the output should be valid T-SQL with no "UPDATE SBE.".